The debris code has a few spots that are harder to read than they need to be. The loop that spawns child pieces around a seed cluster keeps its count in a variable with a vague name. There are also casts to int that add noise: on plain integer literals in the countdown text drawing, and on the despawn radius passed as the distance cap. Tidy these up without changing how debris spawns, draws or despawns.

When `SeedCluster` is set, the code draws a count from `World.Instance.CombatRandom.Next(1, 5)` and loops that many times, placing each child 100 to 300 units from the parent. The count is stored in `num`, which says nothing about what it counts. I'll give it a name that says it is the number of children. The loop bounds stay the same and the random call is unchanged, so the draw sequence on `CombatRandom` is unaffected. In the text draw for `TurnsRemainingBeforeDisappear`, the arguments `(int)10000`, `(int)0`, `(int)0` cast int literals to int. Dropping the casts changes nothing because the literals already have that type.

The despawn check is the one place that needs care. It passes `(int)Combat.GetEffective_CombatDebrisDespawnSpawnEndRadius()` as the cap to `Mat.ApproxDistanceBetweenPointsFast`, then compares the result with the same getter without a cast. Before I drop that cast I need to confirm the getter's return type and the parameter type of the cap, and check that no other overload gets picked. If the getter already returns an int, the cast does nothing and the cap still equals the threshold, so the `>=` check still means "outside the play area". If it returns a float, removing the cast could change the cap's value or the overload chosen, so I would keep it. There is not much to test beyond the build and a quick check that debris still despawns at the radius edge.